The update check for a package reports whichever package is listed first in a matching entry. That package may not be the one newer than the installed version, or may not be the newest. It should report the newest available package that is actually newer than the current version.

Today IsUpdateAvailable filters entries by name. It keeps an entry if any of its AvailablePackages is newer than currentVersion according to VersionFormatter.IsSiriusVersionNewer. It then takes AvailablePackages.FirstOrDefault() of that entry. So the entry is chosen because some package is newer, but the package it returns is simply the first in the list. That can be an older one, and the doc comment says as much.

Within the selected entry, I'll keep only the packages newer than currentVersion and reduce them to the newest. The Where is safe to follow with Aggregate without a seed, because the outer filter guarantees at least one match. To compare candidates I parse best.Semver with Version.TryParse and reuse IsSiriusVersionNewer. I do this instead of comparing Version objects directly, so the ordering stays whatever that helper defines for semver strings. If parsing fails, the current best is kept. I'll update the doc comment to match.

The boolean result is unchanged, since package is non-null exactly when a newer package exists. The fix only matters if callers use the chosen package, which is probably the case through the remaining parameters and still needs a look.

Tests should check three things. With packages listed oldest-first, the newest is picked. Packages older than currentVersion are never chosen. An unparsable Semver is not picked over a valid best already chosen.